The generated Ebx type files, GravityData among them, write their metadata attributes with explicit casts on every numeric literal, such as (ushort)49, (byte)8 and (uint)56. The casts add noise and make the files harder to read and diff. I want the attribute arguments written as plain literals, with no change to what the metadata means.

On GravityData, EbxClassMeta receives (ushort)49, (byte)8, (ushort)40 and "Emitter". The EbxFieldMeta calls on Gravity and PerParticleRandomness cast their flags to ushort, their offsets to uint and their last argument to ushort. All of these are constants that fit their target types, so C# converts them implicitly and the casts do nothing. I'll drop the numeric casts and keep (Type)null. That cast is probably there to resolve overloads or to keep the argument typed, so the literals become 49, 8, 40 and 24883, 56 or 60, and 0. The sibling files get the same cleanup. Some of them write the offset with a u suffix, like 32u, and that can stay, since it is not a cast.

The one risk is overload resolution. If EbxFieldMeta or EbxClassMeta has another constructor that takes int parameters, plain int literals could bind to it instead. I still need to check the attribute definitions. The real test is that reflection returns the same flags, alignment, size, offset and namespace values for GravityData's class and fields after the change as before it.